The main globe window can't be opened straight onto data. Today you start the app and load layers by hand, which makes the window awkward to script and test. It should accept a list of data files at startup. Each file should load as a layer and show in the layer tree with its features beneath it.

The Tools menu should show a check mark on whichever of the ruler, choose and move actions is active. The Find box and button should list every feature whose name contains the text. Right-clicking a layer node should open the layer context menu, which offers changing the model path.

Right now the form has no constructor that takes input, so there is no way to hand it files when it is created. The Tools items each set the globe action, but nothing keeps their Checked state matched to the globe. There is no handler yet for the Find item or for right-clicking a node in layerTree. The designer side needs to wire FindItem.Click and layerTree.NodeMouseClick. The handler names and wiring there probably still need a look. The `using WorldGIS.Layout` line looks unneeded, so I'll drop it and confirm the build.

I'll add a `MainFrm(string[] files)` constructor. It calls InitializeComponent and adds each file through Globe.Layers.Add. It then creates a tree node titled with the file name, tags it with the layer, and adds a child per feature tagged with the GSOFeature. Tagging with objects rather than looking things up by name keeps double-click and fly-to simple.

For the menu I'll write one helper, ActionToolMenuChecked, that reads globe.Action. The click handlers then don't each toggle the marks by hand. The ruler counts as checked only when the action is DistanceRuler and MeasureMode is Ruler. Clicking ruler twice should fall back to Pan with nothing checked. The existing click handlers need to call the helper.

FindItem_Click clears treeFind, adds a result root, and lists matching features across all layers. It then expands the root, and an empty search shows every feature. The right-click handler opens layerNodeContexMenu only for nodes whose Tag is a GSOLayer, and stores the node in the menu's Tag for ModelPathItem to use.

The tests should pin down several things. The check mark moves with each click and clears after the second ruler click. Loaded KML puts its feature names under the layer node. Searching "road" finds exactly the road features.